In VerticalMover's springboard jump code, the local variable holding the time since the springboard was passed is named `remainingTime`. Its own comment says it is time already elapsed. The misleading name makes the jump math hard to follow, so it should be renamed to match what it holds, with no change in behaviour.

The method takes the distance from the player to the instigator via `CalculateDistanceFromPlayer`. It then divides the negated distance by `forwardSpeed` and stores the result in `remainingTime`. The comment above explains that the distance is negative once the player is past the springboard, so the value is the time since the jump began. That value feeds `JumpHeightAtTime` and `UpdateVelocity`, which evaluate the jump curve at a point after takeoff. "Remaining" suggests a countdown toward an event and invites someone to "fix" the maths wrongly, so I'm renaming it to `elapsedTime`.

This is a pure rename of a local. Nothing outside the method refers to it, and the formula, the added `instigator.height`, and setting `jumped` all stay as they are. The case where the distance is not yet negative is not touched here. No new test is strictly needed, but any existing jump-height tests should pass unchanged.